This report page keeps importing namespaces it no longer needs, and that now gets in the way as the shared report helpers are reorganised. The page should build against the shared helpers alone and produce the same report as before.

The page currently imports Forks.EnterpriseServices.DomainObjects2.Linq, Forks.Utils.Collections and FendaVan.Sale.Web next to the DataForm, DQuery, SqlDoms and FendaVan.Sale.BO imports. Shared helpers for report queries now live in FendaVan.Sale.BL's Util, including the AddTreeColumn overloads and SetContainerParameters. My guess is that this page's query code no longer needs anything from those three namespaces. One of them may also offer same-named extension methods, which could make calls ambiguous or fail to resolve. I need to confirm that before deciding why each import goes.

I could alias or fully qualify the clashing calls instead. Dropping the stale imports is simpler and keeps a single source for the helpers. The edge case is any remaining use of Linq-style query operators or collection helpers elsewhere in the page. Those would have to resolve through System.Linq or the remaining Forks imports, so I still need to check every call site. A build of the page should catch anything left unresolved. The report should then show the same columns and grouping as before.